In Normal mode, this room and many other levels don't get the content built for the main play mode. The backdrop, the passage walls and the two hopper enemies are only placed when the game type is Black, so Normal players see the fallback setup instead. Normal mode should get the room exactly as Black used to build it, across every level that branches this way.

Right now the room builder checks `game.GameType == GameType.Black` in three places. The first picks the passage backdrop: `Level21_5.TEXTURE14` at (1500, 0), tinted 128 grey. The second places the top and bottom walls from `TEXTUREPS` at (1597, 457) and (1597, 559). The third adds a blue hopper at (1063, 854) and a red one at (1386, 276). Any other game type, Normal included, falls to whatever the non-Black path does. That is the cause: the content is keyed to the wrong mode. The same pattern repeats in the other level files, gating SFX players, convo triggers, enemy doors, stoppers, NPC decorations and power-block tints on Black.

I'll point each of these conditions at `GameType.Normal` and leave the branch bodies and any White-specific branches alone. I considered widening each check to Black-or-Normal, but the intent is for Normal to take over this content, not to share it. An OR would also leave two modes to keep in step.

Black will then fall through like any other mode, which probably matters only if Black is still reachable. It also means every level file with these checks has to change together, or Normal will get a mix of both setups.

A test should load this room in Normal and check for the 128-grey backdrop, both walls and the two hoppers at their positions. It should also check that White's layout is unchanged.